The fake receiver in the test harness can only send complete lines, each ending in a newline, and it always waits a fixed 5 seconds for the program's next command. Tests need to feed a sentence in arbitrary pieces, with no trailing newline, so the worker's line reassembly can be checked. They also need to assert quickly that no command was sent.

Right now Send builds one string by appending Environment.NewLine to every line, ASCII-encodes it, writes it to the output stream and flushes. So every chunk the program reads ends on a line boundary, and I can't test a sentence split across reads or leading junk before the `$` marker. ReadCommand always calls commands.TryTake with 5000 ms. When a test wants to show that the worker holds the next command until a reply arrives, a null result from it costs the full five seconds.

I'll split Send so that it only joins the lines with newlines, and move the encode/write/flush into a new SendRaw(string). That keeps Send's behaviour identical and gives tests a raw path. ReadCommand gets an optional timeout_ms that defaults to 5000, so existing callers are unchanged. A new worker test can then send "noise" plus half a GGA, check that nothing was parsed, send the rest, and expect exactly one sentence. It can also use ReadCommand(500) to check that no second command goes out before the reply.